Toggling stream mode leaks resources. Each toggle loads a new button image, but the previous sprite and its texture are never freed. Across the project, the resource streams opened to read embedded images are also never closed. Over a long session this builds up native memory and open handles. Toggling should replace the button image without leaving the old one behind, and image loading should release its streams.

When stream mode is toggled, the code chooses stream_mode_on.png or stream_mode.png and reads it from the assembly's manifest resources into a new Texture2D through IssuerTask.ReadFully and SchemaPredicateQueue.LoadImage. It then overwrites _MockPredicate with a fresh Sprite.Create result. Unity does not garbage-collect Texture2D or Sprite objects, so each toggle leaves the previous sprite and texture alive. Separately, GetManifestResourceStream returns a Stream that nobody disposes. That happens in this file's initial image load as well as in the hat and sprite loaders elsewhere.

I'll declare the stream with a using declaration in every loader, so it is disposed at the end of the enclosing scope. In the toggle I'll call Object.Destroy on _MockPredicate.texture and then on _MockPredicate itself, before assigning the new sprite. I destroy the texture explicitly because destroying a Sprite does not free its texture. If _MockPredicate has not been set yet, its .texture access probably throws a NullReferenceException, so I still need to confirm it is always assigned before the first toggle. In the loader that logs and skips a missing resource, the stream can be null. A using declaration accepts null, so that path still works. A test should toggle repeatedly and check that the count of live textures stays flat.